The text drawing method names the character height from the font atlas `YUvHeight`, an unclear and inconsistently cased name that makes the scale calculation hard to follow. It should have a descriptive name so readers can see what the scale is derived from. Behaviour must not change.

In `draw`, the method asks `fontDB` for the string length in UV units and for the character UV height. It then computes `scaleValue` as the text width divided by that height, multiplied by `Height`. This keeps the atlas aspect ratio, as the comment's example of 0.5 over 0.25 with Height 1 giving 2 explains. The local holding `GetCharUvHeight()` is called `YUvHeight`. That reads like a vertical coordinate rather than a glyph height, and it breaks the lower-camel style the other locals use. Naming it `charUvHeight` mirrors the getter it comes from, which I prefer to something vaguer like `uvHeight`.

The variable is local to `draw`, so only its declaration and its one use in the scale expression need to change. Nothing outside the method can refer to it. The arithmetic, the zero-height case (still a division by whatever the atlas reports), and the alignment shift logic stay the same. No new test is needed. A check that the x scale equals width over height times `Height` would still pass.